Two names in the title screen and save-setup code are misleading. The effect loaded from "titleedge" and applied to the titleblox, alphablox and battyblox sprites is stored in a field named as if it were for game pieces. The value written into the first four bytes and bytes 14–17 of a fresh save, when the OPTIONS path runs with no save obtained, is named as though it were produced by some generator, but it is a fixed starting high score of 100. Rename both so readers understand what they hold, with no change in behaviour.

Right now the class keeps a private Effect field, m_piece_effect. It is assigned from m_content.Load<Effect>("titleedge") in three places: the first setup block and two later blocks that rebuild the title sprites through m_screen_element_mgr. Each time, the same effect goes to the "titleblox", "alphablox" and "battyblox" sprite elements, each with a "Diffuse" TEXTURE2D parameter. Nothing in these lines ties it to pieces. It is the title edge shader for the logo sprites, and anyone looking for piece rendering will be sent to the wrong place.

The second name is the local generated_number in the OPTIONS case of the TitleScreen return-code switch. It runs only when m_save_obtained is false. It is set to the literal 100, split big-endian into m_save_bytes[0..3], and written again into m_save_bytes[14..17]. The other bytes are fixed defaults such as 4, 20 and 1. Nothing is generated, so the name hints at randomness or computation that does not exist. Since it fills the save slots that the rest of the class probably reads as scores, I'll call it default_hi_score. I still need to check how those slots are read before I commit to the word "hi", but the value is clearly a seed default and not a generated one.

For the field I'll use m_title_edge_effect, which matches the asset name "titleedge". I considered a more generic name like m_title_effect, or one per sprite. But only one Effect is loaded and shared by all three sprites, and naming it after the asset makes it easy to grep between code and content. I'm also not pulling the three nearly identical setup blocks into a helper. That would be a real restructure, and the blocks differ in layer depth (0.8/0.81/0.82 in some, 0.9 in another), so it is a separate job from renaming.

The field is private, so the rename should stay inside this class. I'll update the declaration and every assignment and SetEffect call. I'll also search the project for m_piece_effect in case another partial declaration or a nested usage refers to it. The local rename touches only its declaration and the eight shift-and-mask expressions. Both renames keep every type and value the same.

Edge cases are mostly about not breaking anything. The save byte layout has to stay exactly as it is, because existing save data depends on it: the same shifts (24, 16, 8, 0), the same & 0xFF masks and the same indices. The load of "titleedge" must keep its asset string, since only the C# identifier changes. The odd tab/space mix in the indentation of the save block can stay, so the change stays purely about names.

No new test is strictly needed. A build confirms no stale references remain. Beyond that, the useful check is that a fresh save created through the OPTIONS path still gives the same eighteen leading bytes: 100 encoded big-endian at 0–3 and 14–17, plus the unchanged defaults. A quick visual check that the three title sprites still draw with the edge shader confirms the effect is still set.